When the CAN reader does not answer a command at all, the library waits its ten seconds and then reports nothing useful instead of a timeout. A silent device should come back as a clear timeout error, so callers can tell "no reply" apart from a bad or unexpected reply.

In the CAN sender, each command loops until a ten-second deadline while it waits for either a single-frame reply or a TP transfer that ends with the ACK. When the deadline passes without either, the loop simply ends and execution falls through to the normal end of the command. The result is probably built from whatever is in responseData, which may be empty, so a missing reply looks much like a malformed one. I'll track whether a reply actually completed: set it on the single-frame break and on the TP break after the ACK. If the loop ends without a reply, return a CanTaskResult with Success false, Message "Timeout" and MessageCode -93.

In RulesTests I extend the fake peer so that it stays silent on command byte 0x34 (the version request). GetFirmwareVersion should then report -93 once the ten-second wait has run out. The existing -202 case, where the reply is for a different command, and the -195 case for out-of-order TUS chunks must still behave as they do now.